In the abdominal ("Jama brzuszna") exam, the liver's second page is usable before the liver box is ticked, while its first page correctly starts disabled. Closing the exam window also leaves its control undisposed. Both should behave consistently, and the pancreatic-duct course/lumen text should print under "nieposzerzony".

Right now the constructor disables Page2, Page13, Page4, Page5 and others until Page1 reports its ticked modules. Page3 is left enabled, and the comment groups it with Page1, Page12 and PageSuma. But the Wątroba box enables both Page2 and Page3, so Page3 should start off like Page2. I'll set both false in one assignment to keep the liver pair together, and drop Page3 from the comment's exception list. Separately, the Dispose override has an empty body, so base.Dispose never runs. The control and its child pages are never released, and IsDisposed stays false after the form closes. Chaining to base.Dispose(disposing) is the minimal fix. The disposing flag is passed through unchanged, so the base class handles both cases.

The organ-box test should keep a reference to the control outside the using block and assert IsDisposed after the window closes. Alongside this, the Wirsung rendering moves course and lumen under value 1. The test then checks that value 2 prints only "niewidoczny".